Mailing the salary sheet or the bank transfer sheet from the salary form only works if the machine has a D: drive. The reports are always written under D:\EsTemp\Reports. They should go to an EsTemp\Reports folder on the current drive, so the feature also works on machines without a D: drive.

In this mail branch, the "ExcelBankToMail" path and the one before it set mPath to a fixed location under D:\EsTemp\Reports before frmEmail attaches the file. The file name is built from the month as MMM-yyyy. ToExcel and ExcelForBank create D:\EsTemp and D:\EsTemp\Reports and save the workbook there. On a machine with no D: drive, creating the folder or saving the workbook fails, and the mail has nothing to attach.

I'm making the paths root-relative ("\EsTemp\Reports\"). They then resolve against the current drive rather than a fixed letter. The attachment path here has to match exactly where the workbook is saved, so I'm changing the same literal in the folder checks, the delete and SaveAs, and the Close call, plus the ExcelForBank doc comment. The alternative, a configurable folder, would be a larger change. One edge case: the current drive depends on the working directory, so if that moves to another drive between the save and the attach, the two resolve to different folders, even though both use the same relative root. A test should mail each sheet and check that the attached file exists under \EsTemp\Reports with the expected name.